The viscosity column in the pipe grid text reads the fluid's viscosity constants through `.Constant(...)`, which is not the accessor the fluid/viscosity object uses for these values. It should use the proper viscosity-constant accessor so the code compiles against the current object model and the column shows the right values for every viscosity model. The model-1 "Automatic" marker and the model-3/4 unit annotations must keep working.

Inside the `With` block that builds `GridString`, the viscosity cases read `.Constant(1)`, `.Constant(2)` and `.Constant(t2)`. In the same loop, units already come from `.ViscosityConstantUnits(t2)`. That mismatch is the clue: the values probably live behind a matching `ViscosityConstant` accessor, and `Constant` is stale. Other files in this same update also move to consistent, current names, such as pump enums moving to `GlobalMod` constants and `objtypeJunc` becoming `objtypeJct`. So this is a naming alignment, not a change of behavior. Keeping the old name through a shim would hide the inconsistency, so I will rename it at the call sites instead.

Every read in cases 1, 2 and 3/4 has to switch, including the `-1.0#` test that prints "Automatic". Missing one would either break the build or leave the sentinel check reading the wrong member. The formatting stays as it is: the bare comma in model 1, the ", " separator and `AddParen` units in models 3 and 4, and `CommonStrings.ToSTR` on the same values. A test should pin down the model-1 grid text with constant 2 equal to -1 ("0.5,Automatic"), the model-2 text, and the model-3/4 text with and without units.